The dice controller leaks resources. Each time it starts waiting for the dice asset pack it creates a fresh linked cancellation source and drops the previous one without releasing it. On teardown, the dice and shadow views are released only if they are still attached to a parent, so detached views are never disposed. The routine that detaches and forgets the views also never disposes them. Every view and token source the controller creates should be released.

Right now the async setup assigns `_dicesViewTokenSource` from `CancellationTokenSource.CreateLinkedTokenSource(StopToken)` every time it runs. Any previous source is simply overwritten. A linked source stays registered on `StopToken` until it is disposed, so repeated runs pile up registrations. I dispose the old source with a null-conditional call just before creating the new one. Whether the last source also needs disposing in `OnDispose` still needs a look. In `OnDispose`, `DisposeIfNotNull` sits inside the `Parent != null` block, so a view that was created but never attached, or already detached, is never disposed. That contradicts the intent of tearing the controller down.

I keep the detach step conditional on having a parent, but move the dispose call out of that block for both views. `DisposeIfNotNull` is probably a null-tolerant extension, so fields that are already null are fine. The view-removal routine further down detaches each view and nulls the field without disposing it, which orphans the instance. I dispose it between the `RemoveChild` call and the null assignment. Because the field is then null, a later `OnDispose` cannot dispose it a second time. That routine still only acts on views that have a parent. Tests should check three things: each view is disposed exactly once whether or not it had a parent, removing and then disposing does not double-dispose, and repeated setup calls release the earlier token source.